The help text under the guest code field in the admin guest form states the minimum code length as a hard-coded 6. If the actual minimum enforced for codes changes, the form tells hosts the wrong number. The help text should always show the real minimum.

In the guest form, the code input's Help string passes the literal M.N(6) into the "moments.guest.codeHelp" translation. For existing guests it then appends "moments.guest.codeHelpChange". The placeholder already uses a variable, codeLen, for the suggested length. The help's minimum is the only part tied to a literal, so it can drift from whatever the code validation really enforces. I'll pass Codes.MinLength instead, which keeps the help and the rule from one source. I won't reuse codeLen, because that is the placeholder's suggested length and probably not the same thing as the minimum.

The appended change note and the isNew branching stay as they are. I should still check that validation on save reads Codes.MinLength too, or the text and the rule could still disagree. A test should render the form and assert that the help contains Codes.MinLength as formatted by M.N.